Calling UpdateImagePoster without a poster helper assigned logs an error and then, outside edit mode, throws anyway. Separately, removing the matching posters can go out of range when a match sits at the start of the list. The update should log and skip cleanly, never throw.

At the moment, when m_posterHelper is null, UpdateImagePoster logs an error. It only returns when Application.isEditor is true and Application.isPlaying is false. In play mode or a build it keeps going and dereferences m_posterHelper.gameObject.name, so the log is followed by a NullReferenceException. The existing comment already admits this. Nothing useful can happen without the helper, so I'll return unconditionally after logging, whatever the mode, and update the comment to match.

The second problem is in the do-while inside the loop. Each pass removes the entry at i, decrements i, and then indexes m_currentPosters[i] in the condition. If the removed entry was at index 0, i becomes -1 and the condition indexes out of range. Guarding the condition with i >= 0 fixes it, and the break that follows exits the for loop anyway.

Tests should cover three cases: a null helper in play mode logs and does not throw; a matching poster at index 0 is removed without an exception; and several consecutive matching entries ending at the front of the list are all removed.